The column-load strength handlers for second-size columns on the first floor (the 規格3 standard, 樹種/等級 lists and 強度2/強度3 labels) use shared lookup values, the delimiter lmc and the nd*/ne* text functions, by bare name. From inside the maincad form these names no longer resolve, so the form probably fails to build. The handlers should find these values where they are now defined and behave exactly as before. That means the same list contents for each standard, the same strength value, and the same fallback text when no row matches.

These handlers do two jobs. The standard-change handler compares Combo柱負担２径１階規格3.Text against a series of standard labels: ndo(), nds(), nay(), ndz() and ned(). For the standard that matches, it scans HasiraKyodo from 0 to 380 for three marker rows and records their positions in ibw, ie and iL, then uses those positions to fill the species and grade combos. The strength handlers search HasiraKyodo for a row that contains KeyString. They strip that row four times at the lmc delimiter and put the trimmed remainder into the strength label. If no row matches, the label shows ndn().

Every one of these values is referenced unqualified, as if it were a member of the form itself. The same kind of bare reference appears in sibling parts of maincad, such as KikakuHde, ShikakuB, HasiraK0, olt, kfb and khn. Those are probably being reached through an ml instance there as well, so these names most likely now live behind ml and the unqualified calls fail to compile. My fix is to prefix each reference with ml.: lmc, nay, ndn through ndz, and nea through neg. I change nothing else in the logic.

The other parts of maincad handle some of their unresolved names differently, by declaring new private fields on the form, for example the KikakuXxxNamiSitu markers and TSfreeFile. I do not want that here. The names in these handlers are shared labels and a shared delimiter, not state that belongs to the form. Private copies would start empty and quietly break every comparison, with no error to point at the problem. Qualifying the names keeps one source for the values. I still need to confirm that ml exposes each of these names with the same signature, and in particular that ndn and the marker functions take no arguments.

The edge-case behaviour has to stay exactly as it is, and the comments already describe it. If the delimiter is absent, InStr returns 0 and Mid starts at position 1, so a pass leaves the string unchanged. The marker scan does not stop early, so a marker that appears more than once resolves to its last position, and a marker that is never found leaves its index at 0. An empty standard exits with both lists empty, and a standard that matches no branch leaves the lists as they were. The strength search leaves at the first matching row. Because the qualified values should be the same strings, none of this should move.

Beyond this file, every part of maincad that uses these values needs the same treatment. Some of the sibling parts are probably already being handled. I also need to check that ml is declared and initialised before any of these handlers can fire. If it is still null when the standard combo first changes, these handlers would throw where they used to work.

For a test, I would select each of the five standards in turn and confirm that the species and grade combos are filled from the expected marker ranges, with a trailing empty grade entry. I would pick a species and grade that exist in HasiraKyodo and check that the strength label shows the trimmed fifth field. I would also pick a combination with no matching row and check that the label shows ml.ndn()'s text. Finally, clearing the standard should leave both lists empty.